In the unit review popup, a player who taps recommend and then closes the popup within the cooldown can find recommend taps ignored the next time the popup opens. Reopening the popup should always give working recommend taps, and the cooldown should not carry over.

The m_bFocusChangeRecommend flag suppresses recommend requests while it is true. Per its doc comment, it is cleared one second after a request, and only if the popup is still stacked. If the popup is closed before that second passes, the clear is skipped. The flag then stays true on the instance, so the next time the popup opens every recommend tap sends nothing. The fix I want is to reset the flag in the setup path that finds ReviewList and Text_Empty, just before OnClose() runs. Resetting it there, at open, covers every way the popup can be dismissed and leaves the delayed clear and its stacked check alone. I still need to confirm that this setup method runs on each open and not only once.

I'll also update the doc comment so it says the flag is cleared on reopen. A test should do four things: trigger a recommend, close the popup before one second passes, reopen it, and assert that a recommend tap sends a request again. It should also check that the suppression still holds within the cooldown while the popup stays open.